The internal helper that loads PDF form fields from a document is called `OptionsLoader`. The name says nothing about its job and misleads anyone reading the annotation, form and document code that depends on it. It should carry a name that reflects form-field loading, and every caller should use that name. Behaviour must not change.

This annotation class calls the helper in four places. It calls `OpenPath` on `ProcessCondition` to get the default-appearance string for the colour and for the font name and size. It calls `AttachPane` to resolve a font resource by name. It calls `FormatFile` to swap in a font that can encode the contents. The helper's own summary says it loads PDF form fields from the document, yet the class is named `OptionsLoader`. The mismatch is the whole problem. It is a naming issue, not a logic one, so I rename the class and its constructor to `FormFieldLoader` in its existing `Mivoza.Pdf.Pcl` namespace rather than adding a wrapper or alias. A second name would leave two ways to say the same thing.

Because the class is internal, every reference lives in this project and must switch over in the same step. That covers this file and the form and field classes that call `FindVector`, `GenerateConnection`, `SplitProject` and `CloneNetwork`, some through the fully qualified `Mivoza.Pdf.Pcl` prefix. It probably includes other files too, and a project-wide search should confirm none are missed. Method names and signatures stay as they are. No behavioural test is needed beyond a clean build and the existing form and annotation tests still passing.